Two behaviours of the TISS web service code have no tests. The first is the authorization-status answer built from the result rows when the same procedure comes back in two approved rows and only the second row carries the password and validity date. The answer should be approved, keep the password, and list the procedure once. The second is a request for a payment statement given only an end date. It should carry that date as its single item, marked as the final date. Both are easy to break without noticing, so they need regression coverage.

The existing test in this class already builds a status answer from hand-made result rows. It checks the password "12345678", the table type Item22 and a requested quantity of 2. It does not cover a shape that real result sets can probably have: the same procedure code repeated over several rows, with the password and Data_Validade filled on only one of them. Because Gera_ws_situacaoAutorizacao takes a DataSet, I can reproduce that shape in memory without a database. I still need to check how it picks the password across rows and whether it merges repeated procedure codes. The test should tell me both things.

I build a table named CE_aol_sp_RecuperaResultadoPedidoAutorizacao, because the generator probably looks the table up by that name. It gets the string columns (Cod_Liberacao, the requesting contractor's document, name and CNES, sProcedimento, sDescricao, Cod_Tabela, Cod_Glosa, Mens_Glosa), two DateTime columns and two decimal quantities. The first row has an empty Cod_Liberacao and a DBNull Data_Validade. The second row has "12345678" and a validity 30 days out. Both rows have empty gloss codes, so both are approved and have quantity 1 of "40301630". I call AcceptChanges so the rows are in an unchanged state, as they would be coming from an adapter. The request needs a header with origin and destination and one identificacaoAutorizacao with guide number "S42", and it probably has to match the source ANS "123456".

The test pins three things. The status must be st_statusSolicitacao.Item1, since nothing was glossed. The password must be the one from the second row: an empty value in the first row must not win, and DBNull must not throw. And the procedure list must hold exactly one entry with code "40301630". I use Single() for that instead of indexing [0], because indexing would quietly pass even if the repetition leaked through as duplicate entries. That means importing System.Linq into the test file.

The second case is Gera_SolicitacaoDemonstrativoRetorno. It is called with Linhas.Prestador(), "2", two nulls, an end date of 5 December 2026, and the application, version and maker strings. The two nulls are probably the fields that would otherwise go into the Items choice, with the start date likely among them. I need to confirm that against the method's signature before I name them in the test. The request model uses parallel Items and ItemsElementName arrays, and the likely slip there is to emit the lone date under the wrong element name, or to pad the arrays with empty entries. So I assert that Items holds exactly the given date and ItemsElementName holds exactly ItemsChoiceType.dataFinal, both through Single().

I add tests instead of reshaping the generators, because the goal is to fix behaviour that callers depend on. Whether the current code already satisfies these expectations still needs a look. If it does not, the failing assertion will point straight at the rule that breaks: which row supplies the password, whether procedures are merged, or how a lone date is labelled.

Both tests live in the existing class, and the second reuses the helper Linhas.Prestador(). Nothing else in the test setup has to change beyond the System.Linq import.